The synthetic test actor builds its Throat mask unwelded, one vertex per triangle corner, through a corner-to-position map. The authoring tool does not write masks that way: its throat shares positions between triangles. Because the unwelded fixture has exactly as many vertices as indices, it cannot tell whether the skirt that ExtendMasks appends is indexed after the throat's vertices or after its index count. The fixture should build the Throat the way real files are written. A test should confirm that the imported throat gains its skirt and that every triangle index stays within the mesh's vertices.

Today the fixture's Rigid helper takes a bUnwelded flag, and Skinned passes it through. When the flag is set, Rigid rotates the last triangle until its last corner holds the highest position, because the reader needs that. It then keeps the resulting corner list as XYZMap, expands the UVs per corner, and replaces the indices with 0..n−1. MeshFile then writes XYZMap.Length Unity vertices and the map entries instead of an identity map. Only the Throat uses this path, and the comment next to it explains why: ExtendMasks offsets the skirt's indices by the throat's index count.

That comment names the problem. An unwelded mesh has one vertex per index, so "offset by index count" and "offset by vertex count" give the same number, and the fixture passes either way. A throat written by the authoring tool has shared positions: per the new assertion's comment, 12 triangles over 13 positions, so 36 indices against 13 vertices. A skirt indexed by index count would then point past the end of the vertex array. The fixture was shaped to fit one behaviour of the combining code rather than the files that code actually receives, so it cannot catch this.

I could keep the unwelded option and add a second, welded throat. Nothing else uses the unwelded path, though, and the writer's XYZMap support exists only for it. Keeping a mode the real tool never produces would only preserve a way to hide the same mistake again. So I am dropping bUnwelded from Rigid and Skinned. Rigid then always clones the triangle list, applies the existing swap of the first two indices per triangle (the reader swaps them back), and uses the given UVs directly. The Throat call loses its trailing true, and its comment now says the positions are shared and ExtendMasks adds a skirt after the vertices. The class summary loses "(unwelded)" next to Throat.

The same goes for the writer. UctMesh no longer needs XYZMap, and MeshFile writes Positions.Length Unity vertices with an identity map. That is what it already did whenever XYZMap was null, so every other mesh in the fixture serialises as before. The header still writes the position count and the vertex count as separate fields; they simply agree now.

I should check whether the combining code in CUnityGUIFunction (ExtendMasks and the combine step it relies on) offsets the skirt by the destination's vertex count. If it offsets by index count, the welded fixture will expose that, and the fix belongs there rather than in the fixture. The rotation trick for the last corner goes away with the unwelded branch. The welded Dome output presumably already satisfies whatever the reader expects of shared meshes, as the Face and other skinned meshes do, but that is worth confirming when the test runs.

The test should find CtActor/CtmRoot/Throat on the imported actor and read its SkinnedMeshRenderer's shared mesh. It should assert that the length of the triangle index array exceeds 36, which proves the skirt was appended to the throat's own 12 triangles. It should also assert that every triangle index lies between 0 and vertexCount − 1. That second check is the one that would fail if the skirt were offset by the index count instead of the vertex count.